The Ralsalor symbol font from the provider stops working after a garbage collection. Text that mixes an installed font with a packaged symbol can be measured, but drawing fails once memory is collected. The symbol font family has to stay usable for as long as the program runs.

Right now the provider pins the font bytes, creates a local PrivateFontCollection, adds the memory font to it and returns Families[0]. Nothing else refers to that collection, so once the method returns it can be finalized. When that happens it frees the family that the provider cached in _ralsalorSymbolFont and passed on to callers. Measuring usually happens soon enough to work. Drawing after a GC.Collect does not. The family lives only as long as its collection does.

I plan to keep one PrivateFontCollection in a static readonly field for the life of the program and add the memory font to that instead. I choose a static field over an instance field because the provider might not always be a singleton, and the families it hands out should never depend on the provider's own lifetime. Families[0] still takes the first family, and that is correct while the collection holds only this one font. If more fonts are added to the shared collection later, that assumption needs a look. The test should resolve the services, measure "A" plus a private-use symbol, force a collection and finalizers, then draw without failing.